The item and shop manager script is hard to read. Its local variables and parameters carry names like `a`, `c`, `kq`, `kc`, `OB` and `Count`, which say nothing about the level, price or panel state they hold. Several calls use the redundant `condition ? true : false` form. Some locals are assigned and never used. The doc comments refer to these cryptic names, so they explain little. I want the names and expressions to say what they mean, so that future shop and power-up changes are easier to review. Gameplay, prices and panel behaviour must stay exactly as they are.

At the moment, `LoadItem` writes a count into child 1 of a button. It toggles child 0, the usable overlay, only while `onDelayRain`, `onDelayFolow` and `onDelayArmor` are all true. `DelayClock` drains a fill image in 0.01 steps and then sets that overlay from its last argument. `UpDateValueOnShop` maps the stored level to an upgrade price: 0→100, 1→200, 2→400, 3→800, 4→1200, 5→2500. Level 6, or any unlisted level, leaves the price at 0, and the label then reads "Full level". The two buy paths parse the price back from the `TextPrice` label and compare it with the "COIN" value. `OpenPanelBuyCoin` flips children 0 and 1 of the shop panel and picks the caption from child 0's state before the flip. None of this logic is at fault. The problem is that the names hide it: `kq` is a price, `a` is a level in one place and a price in another, `c` is a price, and `kc` is whether the items view was showing.

I will rename locals and parameters and nothing else. In `LoadItem` and `DelayClock` I will use `item` and `count`. In the shop methods I will use `level` and `price`, and `itemsShown` in `OpenPanelBuyCoin`. I will replace every `x ? true : false` with the bare comparison, such as `count > 0`, `a == infor` or `a == 2`. These are already booleans, so `SetActive` receives the same values. In `GetAchy` I will fold the `archylist[index]` assignment into the declaration, dropping the null. In `ShowItemKillAll` I will drop the unused `play` variable and keep the `Instantiate` call.

I am deliberately not restructuring anything. The price switch could become a lookup table. The three `DelayClock` branches share a drain loop that could be factored out. Some branches also set the overlay twice. Each of those edits changes the shape of the code or its ordering, and so carries a real risk of changing behaviour. This pass should be a plain rename that a reviewer can check by eye. Control flow, the order of PlayerPrefs writes, and the `int.Parse` calls on label text all stay where they are. The loop variable `a` in `ShowInfoShop` is an index, so I will leave it alone.

Some things have to change together with the code. The doc comments mention `kq` and `kc`, so they must switch to `price` and `itemsShown`, or they would describe names that no longer exist. `DelayClock` is public, and renaming its parameter only matters to callers that pass it by name. I still need to check how it is started, but positional `StartCoroutine` calls are unaffected. The same cleanup is worth doing in neighbouring scripts. In `Gift`, that means renaming `ActiveIteamImage` together with the comments that refer to it. In `Uimanager`, `checkADS` becomes a loss counter and `DeayOnRePlay` is renamed. Any Unity event or `Invoke` that refers to a method by its string name would need a look.

There are a few edge cases to keep in mind. `ShowItemKillAll` must still spawn `killall` at `pos`, even without the local. `GetAchy` still activates `archylist[index]` before it increments the index. The `price == 0` check must still catch level 6 and any level not listed. In `UpdateItem`, the `level < 6` guard must still stop the "Full level" label from reaching `int.Parse`.

A test, or a manual check in the editor, should confirm that nothing moved. For each level from 0 to 6, the shop label should show the listed price, or "Full level" at level 6. Buying with enough coins should raise the level by one and deduct exactly that price. With too few coins, the coins and level should stay the same. The overlay should be active after a cooldown only when the count is above zero. Toggling the buy-coin panel twice should return both children and the caption to their starting state.